The router agent handler stores its IAgentRouter proxy in a field called `_ArpRules`, which misdescribes what it holds. Its Dispose also still relies on the old `disposed` flag and an `OriNode` reference, which no longer match the shared agent base. Sibling handlers (home plug, IP/MAC) need the same cleanup. The router handler should build against that base and stay consistent with them, with proxy handling unchanged.

Right now Dispose sets `this.disposed`, logs, calls `ReleaseResources()` through `IAgentBase`, then nulls `_ArpRules` and `OriNode`. The router property hands back `_ArpRules`. Setting it to null, when a proxy exists, closes the proxy through `InProcFactory.CloseProxy<IAgentRouter>`. The field is cleared only if the close succeeds, and a `CommunicationObjectFaultedException` is caught. A non-null value just overwrites the field. The field name comes from something other than a router. The flag name and the `OriNode` clear probably no longer fit the shared base, because the home plug and IP/MAC handlers are moving to `m_bDisposed` and dropping `OriNode` in the same pass. I still need to check the base class to confirm where the flag now lives and whether anything still expects `OriNode` to be cleared.

I'll rename the backing field to `m_AgentRouter`, matching `m_AgentHomePlug` and `m_AgentIPMac`. I'll switch to `m_bDisposed` and drop the `OriNode` line, and update the doc comment to match. I won't rework the setter. The close-on-null path, the exception handling and the plain assignment for non-null values all stay as they are, so this remains a rename and not a behaviour change. I'll grep for any remaining `_ArpRules` references elsewhere. A test should check that Dispose sets the flag and leaves the router property null. It should also check that assigning null closes an existing proxy and clears the field, and that assigning null when no proxy exists does nothing.